Two local names in the Android GPS driver's satellite handling are misleading. The loop variable that holds an Android `GpsSatellite` is named as if it were already the driver's own (SSI) satellite type. The copy of the `NewSatelliteValues` event delegate is named as if it held event arguments. Please rename both so they say what they hold, without changing any behaviour. Readers should be able to tell the platform object apart from the converted one at a glance.

In the method that builds a `SatelliteContainer` from the current `GetGpsStatus(null)` snapshot, the loop variable `ssiGpsSatellite` holds an Android `GpsSatellite`. It is passed to `ToSatellite`, which yields the driver's own `DriverCommon.Interfaces.Gnss.Satellites.Satellite`, or null when the PRN cannot be mapped. So the "ssi" prefix points the wrong way: the SSI object is the result, not the input. I'll rename it `androidSatellite`. In the location-changed path, the local `satelliteUpdateEventArgsEvent` is a copy of the `NewSatelliteValues` handler. The code copies it before the null check and then invokes it, the usual race-free pattern. The name suggests it holds event arguments, so `satelliteHandler` fits better and sits alongside the existing `h` for the observation event.

Both changes are purely local renames. The `foreach` and the `if (satelliteHandler != null)` check keep their scope, and the invocation inside the extras-parsing block needs the same rename. No fields, signatures or public members change, so no other file depends on these names. The null-copy pattern, the `ContainsKey` checks on `location.Extras` and the skipping of unmappable satellites all stay exactly as they are. There is no new behaviour to test. Building the project and running any existing satellite-update tests is enough to confirm nothing shifted.